Stopping a sound or music track by name has no effect: after playing a cue, calling StopSound or StopMusic with the same name leaves it playing. Calling SetVolumes also probably fails, because the music and default audio categories are never set up when the sound system initializes. Play3DCue also breaks when no sound bank was loaded, while Play skips silently in that case. I want StopSound and StopMusic to stop the cue that is actually playing under that name, volume setting to work after initialization, and the 3D play calls to return quietly without a sound bank.

Right now StopMusic and StopSound each call soundBank.GetCue with the given name and stop the result. GetCue hands back a new, unstarted instance, so the stop lands on a cue nobody hears and the one started by Play keeps running. Play itself calls soundBank.PlayCue, which is fire-and-forget: nothing keeps a reference to the cue it starts, so with the current code there is nothing the stop methods could reach even if they tried.

To fix that I need to keep hold of what gets played. Play will take a cue from GetCue, call Play on it, and store it in a static dictionary keyed by name. Both Play3DCue overloads already have the cue at hand through cue3D.Cue, so they record it under cueName right after it starts. The stop methods then look the name up with TryGetValue and stop that cue immediately. I choose a single last cue per name over a list of every instance because the stop methods take only a name, and nothing in this class tracks instances by name today. Stopping a whole category is already possible through StopCategory, but it would also silence unrelated cues in the same category. The limit of my approach is that if the same name is played twice, only the most recent instance gets stopped by name. A name that was never played simply does nothing, which matches how the class treats a missing sound bank.

Two other gaps sit close by. The fields defaultCategory and musicCategory are declared but Initialize never assigns them, so anything that adjusts volume through them, probably SetVolumes, has nothing to work on. I will fetch both categories from the audio engine right after loading the sound bank, using the names "Default" and "Music". The comment on Play3DCue says it needs the sound bank loaded and does not check for null, unlike Play. I will add the same early return to both overloads, returning null, and rewrite the comment to say so. Callers that use the returned cue without checking it still need a look. The helper that starts a cue, sleeps 10 ms and stops it never releases that instance, so it will dispose the cue once stopped.

While Play is in the dictionary path, an unknown name still goes through GetCue, so Play with a name that is not in the bank should still throw ArgumentException as before. The test already expects that, and I want to keep it working.

The test should pin the real bug. It should play a 3D cue, call StopSound with the same name, and assert that the returned cue, the same instance, reports IsStopped. Checking a fresh cue would prove nothing. It should also call SetVolumes after initialization to show that the categories are set up now. The existing category loop and the check for an unknown cue stay as they are.